Several identifiers across the ShadowPlay code are misspelled, for example camHeigth, stageSelecteInstantiated, sener, actived, _Selected and CalcuatePaddingAndWidth. This makes the code harder to read and search. They should be spelled correctly and follow consistent naming, with no change in behavior.

In this file, the light-bounding code reads the camera's pixel size into camWidth and camHeigth. It casts rays through ScreenToWorldPoint toward the four screen corners and collects the intersections. The misspelled local is used in two of those corner calls. Renaming it to camHeight is purely cosmetic. Because it is a local variable, only its declaration and those two uses need to change, and the computation stays identical.

This fits a wider spelling cleanup. stageSelecteInstantiated becomes stageSelectInstantiated, and that public field is referenced in the stage selector, the cloud-save utility and a test, so every reference has to move together or the build breaks. The same cleanup fixes the sener parameters, the switch's actived flag, the _Selected backing field and CalcuatePaddingAndWidth. Because stageSelectInstantiated is public and serialized state is hidden, I should still check whether any scene or prefab data depends on the old field name. The existing test asserting stageSelectInstantiated after loading the title scene should keep passing, and that pins down the rename.